The test decoder cannot verify GS1-128 (EAN128) output. ZXing reads FNC1 markers only when it is told to assume GS1, and the helper never tells it. Tests need a way to ask for GS1 reading, so that FNC1 placement can be asserted for one barcode format at a time.

Right now Decoder.Read takes a MemoryStream and a params array of BarcodeFormat values. It rewinds the stream, wraps it in a Bitmap, and runs a ZXing BarcodeReader with TryHarder and AutoRotate turned on and PossibleFormats set to the array. It never sets AssumeGS1. That means a leading FNC1 never comes back as the "]C1" identifier and a separator FNC1 is not reported as GS. So the new Code 93/128 tests can't check that EAN128 and "[FNC1]" data are encoded correctly.

I'll replace the params array with a single format plus an optional assumeGs1 that defaults to false, so existing single-format calls keep working. Callers that passed several formats, or none, will break, so I need to check those call sites. The tests should show that a GS1 read returns "]C1", followed by the AIs with a GS after the variable-length (10) field, and that a plain read of an EAN128 symbol with its AIs in another order returns the data without brackets.